The mix and standard tests still avoid the commands whose undo selects the restored item. They build the standard series by hand instead of running the create command. They never add a mix by dropping reagents onto a free position, never remove a whole mix, and never undo a cut. They never add a standard to an existing standard group, reassign a standard after taking it out, or remove a standard group. The old reason, that the selection reads the WPF keyboard under Mono, is no longer a reason to skip them. These paths should be covered so that regressions in creation, selection and undo are caught.

Right now the mix test creates, updates and removes mix components and checks the selected transports. It stops there. The cut-and-paste test undoes the paste but deliberately leaves the cut in place. A comment explains why: redo and undoing the cut put the mixes back through MixRemoveCommand's undo, which selects the mix and so reads the keyboard, and Mono does not have one. The standards test does the same kind of workaround. It makes a DiluentArea and a StandardArea itself, attaches a StandardDefinition by hand, and adds the position range. It does this rather than running StandardCreateCommand. It also stops after unassigning one standard and leaves a stray blank line before StandardRemoveCommand.

The neighbouring test files are dropping the same Mono keyboard caveats at the same time. So I am treating the selection-on-undo path as runnable in tests now. I will still check that the whole suite actually runs under Mono before relying on it. With that settled, the hand-built set-ups and skipped undos are only gaps in coverage, and I want to close them in these tests rather than write new ones.

For mixes, I run MixAddContentCommand with the reagents in positions 0 and 1 dropped onto the free position 2. I check that the well there holds a Mix whose component sources are the reagents, in order. Then MixRemoveCommand on that mix should leave only the original mix in the MixArea, and that mix should be selected. The Run helper already undoes and compares, so the restore after undo comes with it. In the cut test, I take a snapshot with Describe() before cutting. After undoing the paste, a second undo reverses the cut, which goes through MixesRemoveCommand. That should bring back exactly the snapshot, and the very same mix instance should be the single item in the area. That is the edge I most want pinned down: the restore must not create a copy.

For standards, I select the first three plate positions on the controller and run StandardCreateCommand, as the plate's context menu does. I take CreatedStandard and find the StandardArea from the project rather than creating it. The test should check that the area's only position group is the new definition and that the definition is selected. It should also check the default concentrations, which are 1 for each of the three standards, before the existing code sets the first one to 1000.

Next I want a second group that holds two standards. I create it from standards[0], executed directly on the undo manager so it is not re-checked. Then StandardGroupAddStandardContentsUCmd adds standards[1], and the group's positions should be the first two plate positions. When standards[1] is unassigned, it must leave both groups. The single-member group empties and goes, while the pair survives with only position 0. So the area's groups should be exactly the definition and the pair. Assigning the standard back to the definition should put it at the end of the content list, not back in its old slot.

Finally, StandardRemoveCommand should run only after the remaining group is gone. So I remove the pair with StandardGroupRemoveUCmd through the undo manager first, then remove the series and check that the area has no groups left. I also want the renamed test titles to describe what each test now covers: creation of mixes, and creation and reassignment of standards.